The confirmation export writes short contract numbers wrongly. Numbers of three digits or fewer come out right-padded with spaces, so contract 7 appears as "7  " instead of "007", which breaks the fixed-width format downstream. Separately, when an exception occurs, the error handler that tries to record the source line number can itself throw because it misreads the stack trace. Both should behave reliably.

In the loop over lodtconfirmationexport, when the integer form of CONTRACTNUMBER is three characters or shorter, rspad is built with PadRight(3, ' '). That produces trailing spaces where the field expects leading zeros. The existing comment even documents the "7  " result. The fix is to pad on the left with '0' so 7 becomes "007". Longer numbers go through the else branch, which I leave alone. I also update the comment so it no longer describes the space-padding behaviour. A test should check that contract numbers 7 and 42 give "007" and "042" and that a three-digit number passes through unchanged.

In the catch block, lnLinenumber is taken from everything after the first ":line " in ex.StackTrace. If more frames follow, that text is not a bare number, so Convert.ToInt32 throws inside the handler. The guarding Regex.Match already looks for ":line \d+". So I reuse a regex with a capture group and convert only Groups[1].Value. That yields the digits of the first match and ignores the rest of the trace. A test should feed a multi-frame trace and expect the first line number with no exception.